On the signups list, if I sort A-Z and then leave and come back to the app, the list goes back to its default order. It should keep the sort I chose. Resuming can also make a category show its "load more" button twice.

Both reload paths call LoadData with no display order. That covers the first-time or favourite-changed path and App_AppOnResume. So LoadData falls back to whatever its default is, even though the user's choice is still held in strSelectedDisplayOrder. The fix is to pass displayorder: strSelectedDisplayOrder on both calls. I'd rather do that than reset strSelectedDisplayOrder or re-apply the sort after loading, because that would mean a second pass. On the first appearance the field probably still holds its default, so nothing changes there.

Reloading on resume also reaches the block that adds myloadMoreStack to slSUList when TotalCount >= 10, not everything is shown yet, and pageNo == 1. If the stack is already a child, it would be added again. So I'll also require !slSUList.Children.Contains(myloadMoreStack). The test should sort A-Z, resume, and check that "Saturday social tennis" still comes before "Tuesday club night".